The coin-follow logic in testGold names its working values npcmovez and npcmovex, as if the code were about an NPC. It actually moves a gold coin toward the car. The names look copied over from NPC code, and they mislead anyone reading or extending the coin behaviour. This is part of a wider naming cleanup, which also touches other misleading names such as magnet arrays called obstacles and road indices called car indices. The coin should behave exactly as it does today: same targets, same smoothing, same height. Only the names should describe what the values are.

In testGold, each frame the coin's position follows the car. Three branches are chosen by CarControl's turn state. The left-turn branch offsets x by -1, isRight offsets it by +1, and the default branch uses no offset. Each branch computes a z value with Mathf.SmoothDamp toward the car's z plus 7, using velocityz and snapTimez. It computes an x value toward the car's x plus the branch's offset, using velocityx and snapTimex. It then sets the transform to those two values, with y fixed at 0.7. The two temporaries are named npcmovez and npcmovex. That is wrong for a coin and suggests shared NPC semantics that probably don't exist.

I'll rename them to goldmovez and goldmovex in all three branches and leave every argument, offset, and the 0.7 height untouched. Each pair is declared inside its own branch block, so the rename is local and nothing outside the blocks can depend on these names. I considered folding the three branches into one computation with a chosen x offset, since they differ only in that constant. That would change the structure, not just the naming, so it belongs in a separate change. The same logic keeps the velocity fields and snap times as they are.

Alongside this, JoyEvent's array of "citie"-tagged objects becomes magnets, and RoadBoth's parameters change from m_PreviousCarIndex_* to m_PreviousRoadIndex_*. Those RoadBoth names are parameter names, so callers passing by position are unaffected. Any named-argument call sites would still need a look. A test should pin down that for each turn state the coin reaches the same z target, car z plus 7, and the same x target, car x minus 1, plus 1, or unchanged, at y 0.7. The collection check that runs after the move should also behave exactly as before.